In the booking controller, two local variables have names that make the code hard to read. In the booking-deletion action the unit number is kept in a single-letter variable `u`. In the slot-availability helper the value of `bo.RaSystem` sits in a variable called `FENVATIASystem`, whose meaning is unclear and which matches neither the property it comes from nor the `RaSystem` query key it feeds. Please give both variables clear names that fit the surrounding style, so readers can follow the unit sync and the date and booking queries. Behaviour must stay exactly the same.

In the delete action, `u` starts at 0. For each existing booking it is set from `book.FkUnit`, or to 0 when that is null. After a booking is deleted, a non-zero `u` is formatted into `sBookUnit` and passed to `servObj.SyncBookings`. In the helper that works out available slots, `FENVATIASystem` is read from `bo.RaSystem`. It is then used twice as the `RaSystem` filter: once in the `VElsDate` query and once in the `VElsBooking` query that pulls current bookings per object and day. Neither name says what it holds. `FENVATIASystem` is also the only PascalCase local in a method whose other locals (`selectionId`, `unit`) are camelCase.

I'm going with `unit` and `raSystem`. `unit` fits because the value comes from `FkUnit` and is exactly what gets sent to the unit sync. The helper already uses `unit` for `bo.Unit`, so the same word means the same thing in both methods. `raSystem` mirrors both the `RaSystem` property and the query key. Longer names such as `bookingUnit` would add little here. I'm keeping the existing types and initial values so nothing about the flow changes.

Before renaming `u` to `unit`, I need to check that the delete action has no other `unit` local, parameter or lambda variable in scope. A clash would either fail to compile or, worse, shadow something. I'll scan the whole method for that. I also need to replace every use of `FENVATIASystem` in the helper, including both `string.Format` calls. Otherwise the code simply won't build, so the compiler catches anything I miss. Both names are method locals, so nothing outside these methods depends on them.

No new test is needed, since this is a pure rename. The existing tests should still hold: deleting a booking with a non-null `FkUnit` triggers a sync for that unit, a null unit skips the sync, and the slot queries still filter on the object's `RaSystem`. A clean build plus those checks is enough.